Several config lookups and comparisons still cast values to int even though those values are probably already ints. The gang constant lookups for the boss reset and normal-limit rows are examples, and the same pattern shows up in the mail-read check and the task-type filter. The extra casts add noise and suggest a type mismatch that probably isn't there. They should go, and behaviour must stay exactly the same.

Right now, for key 2, 80 and 81, the code calls CDMC.instance.getData with (int)ConfigDataType.GANG_CONST and then (int)GangConstConfigData.BOSS_RESET or (int)GangConstConfigData.NORMAL_LIMIT. It casts the result to GangConstConfigData and reads getValueBy(0), or index 1 for the reward limit. ConfigDataType is an enum, so its cast is needed and stays. The second cast looks redundant. I still need to check that BOSS_RESET and NORMAL_LIMIT are declared as plain int constants and not enum members. If they are enums, dropping the cast either won't compile or, if getData has an enum-typed overload, could quietly pick a different overload. That overload check is the one real risk. The comparisons elsewhere, mailType against tnode.key and taskData.getType() against taskType, need the same confirmation that both sides are already int.

The change doesn't touch the missing-row handling: the comment about the boss count staying at 0 is unaffected. A test should pin down that keys 2, 80 and 81 still fetch the same GANG_CONST rows and return the same getValueBy results, including index 0 for the count limit and index 1 for the reward limit. It should also confirm that task filtering and mail-read lookups match exactly as before.